When today's reports already go up to two-digit numbers, the report generator can pick the wrong next number. The existing PDFs are read in whatever order the directory returns them, so a later file may be seen before an earlier one, and the new report can get a number that is already taken. That probably overwrites a report the user already has. The next report should always take the first free number after today's existing ones, for example _11 after _1 through _10. Other PDFs in the folder, including unrelated or oddly named ones, must stay untouched.

The numbering loop in generatePDF walks the PDFs from root.GetFiles("*.pdf"). It advances num1 only when a file named "Reporte " plus today's date carries exactly the current candidate number. That works only if the files arrive in numeric order, and GetFiles gives no order guarantee. Plain name order is no better, because _10 sorts before _2. In the generator I sort the array by name length and then ordinally before the loop, so _2 comes before _10, and I update the comment there to say the "_1 and _2 give 3" behaviour assumes sorted order. I keep the existing candidate-matching loop rather than rewriting it to collect all numbers, since with sorted input it already returns the first free number.

In the tests, the existing landscape test does its temp-folder setup, XDG_OPEN_LOG, invariant culture and the generatePDF call inline. A second test needs the same setup, so I pull it into small helpers: NewFolder, Generate, and Today, which builds the "Reporte MM-dd-yyyy" prefix. I rewrite the first test on top of them without changing what it asserts.

The new test should fix the outcome, not the order the file system happens to use. I seed the folder with today's _1 through _10, so the numbers reach two digits and plain name order would go wrong. I also add an unrelated notas.pdf and today's _x.pdf, whose suffix fails short.TryParse. After one generation, _11 must exist. Each seeded file holds its own name as content, and every one must still read back unchanged, which catches an overwrite directly. Whether a misordered run would have failed depends on the directory order, so the test mainly pins the required result.